The script player that drives the game from text lines misses three things. Setting a slider only changes its value, so anything that reacts to the slider being released, like the settings dings or the text-speed sample line replaying, never fires. When a typewriter retypes a text that ends the same as before, the report prints nothing, so a replay cannot be seen. And a panel that covers other screens blocks clicks on its own buttons if it lives inside what it covers. Slider moves should behave like real drags, retyped text should be reported, and a blocker's own contents should stay reachable.

Today the slider command in Player checks that the target is a slider and then sets `slider.value`. That fires `onValueChanged`, but it is not what a player does. A player presses on the slider, drags and lets go. The settings panel now hangs work on pointer-up through event triggers: the volume sliders ding, and the speed sliders replay the sample line. A script that moves those sliders has to reach those handlers, or it tests a path no player takes.

So I want the slider command to act as a drag. If the slider's object has an `EventTrigger` (I look it up with `Own`), I fire PointerDown on it, set the value, then fire PointerUp, each with a fresh `PointerEventData`. I keep the value assignment between the two events so that listeners on value change see the new value before the release handlers run. A slider with no trigger must work exactly as it does now, so both calls use `?.` and simply do nothing. I prefer this to calling the panel's handlers by name, because the player should stay ignorant of game classes and only work through what the UI exposes.

The replayed sample line is the second gap. The frame loop compares each text with the one last shown, and the report skips any text whose value equals its entry in `shown`. A typewriter that retypes the same sentence ends on the same string, so the replay leaves no trace. My fix is to record, for each frame run by the wait loop, the text components whose `TextMeshProTypewriterEffect` is playing. I collect them in a set that I clear when each wait starts. When the report finds an unchanged text that is in that set, it still prints the line. It prints the full value rather than the `Change` diff, because a diff of two equal strings says nothing, and it adds "(typed again)" so a reader knows why an unchanged line appears. Genuinely new or changed texts that were also typed keep their usual form, since `same` is false for them. One thing to check is that `Own<TextMeshProUGUI>` finds the text on the typewriter's own object, as the settings wiring adds the effect to the sample text object itself.

The third fix is in `Behind`. The album panel is now registered as a blocker over the start menu object. If the album sits inside that hierarchy, which is probably the case, every button in the album counts as "inside a covered object" and is reported as behind the album, so the album can't be used. A blocker should never block its own contents. I add a check that the target is not inside the blocker itself, and I update the summary to say so.

Tests should cover three cases. Setting the text-speed slider should fire its pointer-up work and report the sample line as typed again. Setting a slider that has no event trigger should still just change the value. With the album open, its buttons should be clickable while the start menu's buttons still report being behind it.